The media-size rejection in this file still tests the old fold-mode names, Manual and Both. The other fold checks now express the same rule with AllPage and PageUnit. The rule is that an invalid sheet size is refused when all pages or page units are folded together, or when more than one page is folded. Single-page folding should still skip the check. This file should enforce that same rule so its behaviour stays consistent with the rest.

This file checks the page size in two places. The first is inside the IsPageSizeValid branch, and the second is where the multiPageOrManual flag is computed before the size check. Both currently throw InvalidMediaSize for EFoldModeType.Manual, for EFoldModeType.Both, or when foldingData.JobFoldingPages > 1. The sibling checks elsewhere each used their own device-specific names (Saddle/Bind, Fold_Cover/Fold_Book, ZFold/Booklet), and they now use AllPage and PageUnit. This file has to move to the same pair, or its condition will diverge from theirs. Since the enum members are renamed elsewhere, the old names probably no longer compile.

I'll swap both conditions to AllPage || PageUnit and keep the JobFoldingPages > 1 clause untouched. I'll also reword the comment so it talks about all pages or page units instead of manual folding. The multiPageOrManual name is now a bit misleading, but renaming it isn't required, so I leave it. Any other uses of Manual or Both in this file still need a look. A test should cover four cases with an invalid size: AllPage and PageUnit each throw, a single-page OnePage fold doesn't throw, and JobFoldingPages of 2 throws regardless of mode.